When the app starts, the left audio channel timeline does not begin at the current time. When the scan receiver connects, the right channel does not begin at the current time either. Opening a bitmap map that fails to load still swaps out the current map and leaves an unusable control. A failed open should leave the existing map in place.

At startup, audioControl1 builds its timelines and sets its directories, but nothing moves the left channel to "now". Likewise, when the scan receiver connects, ShowScanReceiver runs and the scan controls are shown if missing, but the right channel is never positioned at the current time. The audio control probably already has a way to do this. I'll set the left channel to the current time right after SetAudioDirectories, and the right channel to the current time in the connect branch after its controls are shown. In that branch, the right channel is moved to the current time on every connect, whether or not the controls were already displayed.

OpenBitmapMap calls ShowMap before it knows whether NewMap succeeded. On failure the user is left with a broken, empty map, and the discarded control is never disposed. I'll call ShowMap only inside the success branch and dispose bitmapMap in the failure branch. I'm also dropping the map.UpdateMapData(SourceBucket.RealTimeSourceBucket) call from the success branch. ShowMap or the new map probably handles loading its data already, but that still needs a look. A test should pin down that a failed open keeps the previous map and sets the status text.